The dynamic boundary condition geometry node no longer builds against the current entity-level enumeration. Its reset logic also relies on neighbour, normal, area and bottom-node state that the class does not declare. It should compile again and still fall back to the whole-entity level for unsupported application levels.

The constructor keeps FACE, EDGE and VERTEX and otherwise forces AppliedOn to EntityLevel.CLEAN_ENTITY. The enumeration the rest of the code now uses has ENTITY, ANY, FACE, EDGE and VERTEX. The groundwater BC node, the wick drain node and the highlight code are all moving to ENTITY, so CLEAN_ENTITY probably no longer exists. I will map the fallback to ENTITY, the same choice the groundwater node makes. That keeps the three levels untouched and sends everything else to the whole entity.

The reset method's summary speaks of the neighbour, its normal, the per-node areas and the bottom nodes. I will declare public fields for these, plus a ground flag, as DynamicBCGeometryNode, Vector3D, Dictionary<int,double> and List<int>. The "neibhbor_normal" spelling needs checking against its callers before I settle it. The CAMD import and the SIG alias look unused and can go, but the build has to confirm that. A test should check that an unsupported level turns into ENTITY and that FACE, EDGE and VERTEX stay as they are.